The two check-digit routines, one using alternating 1/2 weights with digit folding and one using cycling 1/3/7 weights, keep their current weight in a variable named `cs`. That name reads like "checksum", and it is easily confused with `sum`, which really holds the running total. Anyone checking the algorithm against a reference description has to work out what it means. The wanted outcome is clear naming with results unchanged.

Both methods first check the input with `^[1-9]\d*$` and then walk the digits from last to first. On each step they rotate a multiplier before applying it. The first method flips it between 1 and 2. Because it starts at 1, the rightmost digit gets 2. The product is reduced by 9 when it goes over 9. The second method cycles 1 → 7 → 3 → 1, so the rightmost digit gets 7, and it adds digit times multiplier straight into `sum`. In both, that multiplier lives in `cs`. Next to `sum`, and in code about check digits, `cs` suggests "checksum". That misleads a reader about which variable holds what. I'll rename it to `weight`, because position weights are exactly what it holds.

This is a pure rename. The initial value of 1, the rotation order, the conditions and the arithmetic stay the same. I'm not folding the rotation into a modulo or a lookup table, even though the chained ifs invite it. Changing the structure would risk changing the results, and the goal is only readability. The variable is local, so nothing outside these methods has to follow. Some related cleanup in other files (the culture lookup helper, the log date variable) is the same kind of naming fix. The existing tests for known reference numbers and for invalid input should pass unchanged. If coverage is thin, I'd add a known-good number for each method so the behaviour stays pinned.